SpinAim's Start method computes all four screen corners and converts each to world space, but it never uses any of them. This is dead work and clutter in a script that only needs the button's size at startup. Start should keep only the setup the script actually uses.

Right now SpinAim.Start reads the sprite's bounds extents into buttonSize. It then builds topLeft, topRight, bottomLeft and bottomRight from Screen.width and Screen.height and runs each through Camera.main.ScreenToWorldPoint. None of those locals is read afterwards in Start. They are locals, so nothing outside Start could read them either. That makes them four unused conversions per instance. The same copy-pasted corner block sits in the sibling scripts. There I keep only the corner each one actually reads: topRight in ShootWithinScreen and ToRightCorner, topLeft in ToLeftCorner. SpinAim reads none, so the whole block goes.

I'm not moving this into a shared helper. No caller here needs all four corners, so a helper would just move unused work somewhere else. Behaviour should not change. The one side effect going away is touching Camera.main at startup, which probably mattered nowhere. A quick check should confirm that buttonSize still holds the sprite extents after Start and that the button's aiming in Update behaves as before.